The marriage compatibility feature misbehaves on a first run, before any match options have been saved. The options dialog reads missing settings with defaults that cannot be read as text, so it can fail instead of opening. The report should also include every part until the user turns one off. A fresh install must open the dialog with its usual default dates, and the app tests should guard this.

The match options dialog reads each saved flag with `bool.Parse((string)xView.GetValue(..., true))`. When the value is missing, the default is a boxed bool, and the string cast throws. Nothing catches this because the existing app test runs the marriage compatibility menu item against whatever is already under MatchOptions. The dasa options in HoroOptions have the same pattern with `false`. The fix is to give string defaults, "True" for the match flags and "False" for the dasa ones. That keeps the existing `bool.Parse` reads rather than changing how the settings are stored. Whatever `Astrology.Match.GetNeededMatchFlags` reads probably needs the same treatment, and I still need to look at it.

In the test I only reach the first-run state for the marriage item. Before clicking, I delete `Software\SoldavoPROPHET2024\MatchOptions` with throwOnMissingSubKey false, so a clean machine doesn't throw. Then I assert that `GetNeededMatchFlags().FacePage` is true. Inside `Match`, which runs once the dialog is up, I assert that `dtBirthTimeF` starts at 2024-01-01 12:00 before the test overwrites it. That pins both the flag defaults and the date the dialog shows when nothing has been saved. Whether the dialog actually falls back to that date still needs a look.